When a player slings off the start node with a head start active, the kong rockets up the tower, but the level has no chunk for where the boost ends, so there is nothing for the slowing kong to grab. The run should carry on as usual once the head start runs out. The kong should catch a node wherever the sling's slant has carried it. One boost should be spent. The node should later give way and end the run normally, and the title's counter should then show the reduced count.

The content setup builds the level spawner's chunk prefabs: a starting chunk, the customize chunk, the prize wheel, regular and pachinko chunks. It builds nothing for the spot after a head start. The comment I'm writing points to LevelSpawnerBase.CommenceLevelFillPostHeadStart as the place the boost slows. That spawner probably reads a field named m_chunkAfterHeadStart, and it is left empty today. I still need to check how the spawner positions that chunk and what it does when the field is null. As things stand, the kong ends up in empty space with nothing to hold.

I plan to add a separate grab node template, tplHeadStart, with default settings. Keeping it separate lets the spawner or later tuning tell these nodes apart, and its default hang time is what lets the node give way and end the run. The chunk itself is a row of four of those nodes placed across the tower at x = 3i − 4.5 and a small fixed height. The sling is slanted a few degrees by the kong's sway, so the kong's horizontal position after the boost varies. A single centred node could be missed. A row covers the width, so the kong grabs whichever node it passes. I'm reusing the existing Chunk helper and only moving its children, rather than writing a new builder.

The test should set up an account that holds three head-start boosts. It should seed the random state so the sway repeats, check that the counter reads 3, and sling. It should then require that the kong attaches within a bounded number of frames, at y ≥ 80, with two boosts left. Finally it should let the node release, wait for the results screen, retry, and check that the counter reads 2.